The hero that the world test kit builds has no character controller. Gameplay that checks the hero's movement state, such as walking up to an interactive object and using it, therefore cannot be exercised in tests. The kit's hero should behave like a standing, grounded player character.

Right now the helper creates the CharacterManager under the root parent, sets its Parent, and registers it as the player manager's _activeCharacter. Its CharacterController field stays empty. The interactive tests I'm writing move the hero onto a lamp or poster and call Interact. The interaction path probably reads the controller's state to decide whether the hero may interact, so with a null controller those tests either throw or never see canInteract become true.

I want a real CSCharacterController, but not its full runtime. So I put it on a child GameObject that I deactivate before adding the component, which keeps Awake and Update (physics, input) from running. I then call the generic StateBehaviour.Initialize with CSCharacterController.States through reflection. Instead of requesting a transition that could fire enter callbacks, I write _current on the _stateEngine directly to Grounded. Finally I assign the controller to the CharacterManager. I still need to check that GetMethod("Initialize") isn't ambiguous with overloads. The tests should pin down that the hero can interact once it is in range and that a once-only event fires exactly once.